The pause used around every serial exchange, before and after stopping the polling timer and after write and read-back steps, goes through a constant named DELAY_200. The name suggests 200 ms, but the level poll uses the same constant as register address 500, and its log text says so. Whoever tunes timing or reads a trace is misled about how long these waits are. The name of the pause value should match the value itself across the whole application, with no change to how the device is talked to.

Every multi-step operation follows the same pattern. It stops timer1 and waits with serialconnect.delay_ms(DELAY_200), sets MultiReadFlag, and sends HART or Modbus frames with the same wait between them. It waits again before hiding the progress bar, and finally clears the flag and restarts the timer. In this file that covers the calibration-table read, the count write to 3599, the CMD151 HART path, the clear path that writes a count of 0, and the final progress bar step. The same constant appears in the unit, information, extern-variable and other handlers.

The clue to the real value is the level poll in the timer handler. It builds its request with readByteArrayGenerate(DELAY_200, 8), and the console text beside it reads "(500, 8)". The comment there already notes that the log gives this address as 500. So DELAY_200 most probably holds 500, which makes every "200 ms" wait in the program a 500 ms wait. Someone shortening or lengthening the pause from the name alone would get it wrong. The cause is only the name, not the delay logic.

I could change the constant's value to 200 so the name becomes true. That would change real bus timing everywhere, and it would move the level read to register 200. Both are behaviour changes nobody asked for. So I give the value a name that matches it and replace every use in this file and the other handlers, including the level-poll address and its comment, so the old name is gone. The literal delay_ms(300) after the read-back request of register 18 is a separate wait and stays as it is.

The pause value and a register address are still tied to one constant. That works today only because both happen to be 500, and it probably deserves its own address constant later. I leave that coupling as it is for now rather than widen this change. Some comments also still speak of waiting 200 ms after stopping the timer, and those need a look so they do not contradict the new name. I also need to check that the definition of the constant in the other files agrees, since a build only passes once no reference to the old name remains.

A test should confirm that the renamed constant is 500. It should also confirm that the level-poll request still targets address 500 with a count of 8, and that the request bytes match what was produced before. Ideally it also confirms that a calibration read and write sequence still waits the same length of time between frames. A project-wide search for the old name should return nothing.